The popup-blocking section of the options form does not act on the browser window that is actually running. When it loads the blocked-address list, flips the Enabled switch, or adds and removes addresses, it goes through a bare `MainForm` reference. That is probably not the live main window. Edits can then land on a different object from the one the browser checks, so blocking does not change until restart, or fails with the generic error. The options form should read and change the same popup-blocking list the running browser uses.

Everything popup-related in this options form goes through `MainForm.多页面.阻止弹出网址列表`. That covers the OK handler that writes the Enabled attribute and saves PreventConfig.dll, the load path that calls `MainForm.加载阻止弹出网址()` and fills `ListBox阻止弹窗` and `CheckBoxEnabled`, and the add and remove handlers that append or remove `Address` children and save right away. In VB a bare form class name like `MainForm` resolves to a default instance, which is probably created on demand. If so, it is a separate, hidden object, not the window the user is browsing in. The list it holds would then not be the one the running browser consults when deciding whether to block a popup.

The cause, then, is which object these calls reach, not what they do. The same module-level pattern appears elsewhere in the project: the dictionary extension keeps its shared form in `扩展部件.词典扩展.Modu.Form显示词意`. This extension probably has a `Modu` module whose `MainForm` member holds the running main form, and `Modu.MainForm` is the reference I want. I still need to confirm that it is declared there and assigned when the extension is attached, before this form can open.

The form already has `主窗体`, which it uses for `发送错误信息`, so routing everything through that is an obvious alternative. But `主窗体` is probably typed as the plugin interface, and the interface likely does not expose `多页面` or `加载阻止弹出网址`. Widening the interface just for this form would touch every extension that implements or consumes it. Qualifying the existing calls with `Modu` is the smallest change that reaches the live object. I also will not add a local field caching the form, because one shared reference in the module keeps every caller consistent.

The fix is purely a qualification change. The XML structure, the save path under ConfigDLL, and the rule that only Enabled waits for OK all stay as they are; additions and removals still save immediately, and Cancel still does not undo them. The remove handler still uses the list index as the child-node index and removes from the XML before removing from the ListBox. Duplicate addresses are still accepted when the trimmed text is non-empty.

Edge cases:
- If `Modu.MainForm` is Nothing when the options form opens, each block throws. The existing Try handlers already cover this: the load path's catch runs, add and remove swallow the error silently, and OK shows the "设置未生效" message and reports through `主窗体`. That is tolerable, but it is another reason to check where the module member is set.
- Since the load path calls `加载阻止弹出网址` on the live form, reopening options reloads that form's list from disk. I should make sure this does not clobber unsaved in-memory state, although all edits here save immediately anyway.
- Other forms in this extension may still use bare `MainForm` and are probably worth a look.

A test should check four things:
- The form shows the running main form's Enabled state and addresses.
- Toggling Enabled and pressing OK changes the live document's attribute and the saved file.
- Adding and removing an address updates the live `阻止弹出网址列表` itself, not just the file, so blocking takes effect without a restart.
- After a removal, the ListBox and the XML children still line up by index.